The POS front end has a 扣库存 (deduct stock) action, but choosing it does nothing. Cashiers need a way to pick one of this shop's retail bills whose stock has not been deducted yet (unaudited) and post the stock out, so inventory stays correct.

Right now PosActionEnu.扣库存 has no handler, so ctx.ActionChanged fires and nothing answers it. The other handlers in this file each implement IPosHandler: they return their action, unhook and then re-hook ctx_ActionChanged in Register so registering twice does not double-subscribe, and they return early when the action is not their own. I'll add a handler in the same shape. StoIoUI.SelectShopBillForm already selects an unaudited MI or MO bill for this shop, so the clean reuse is to call it with "RO" and a "扣库存" title. Whatever bill comes back goes to SalesUI.DispatchEditForm.show, owned by ctx.RetailPosForm. This avoids building a separate picker.

If the user cancels, the selector returns null, and the handler must then do nothing. I still need to confirm that SelectShopBillForm really filters RO bills to this shop and to unaudited ones, and its doc comment should mention RO. A test should check three things: the handler reacts only to 扣库存, registering twice opens one dialog, and a null selection opens no edit form.